Many source files carry stale using directives for namespaces they no longer use. The CardFuseReveal screen is one, importing particle, asset and UI namespaces it never touches. The clutter hides real dependencies and makes refactors noisier. The imports should be trimmed so each file lists only what it uses.

The card-fuse reveal file in DecksAndDungeons.DeckManagement.CardFuseReveal imports DecksAndDungeons.GamePlay.Particles.CardInspiringParticles, GalvoVio.Assets and GalvoVio.UI. Nothing in its body appears to reference types from them, so they are probably leftovers from copied code or from earlier refactors. The same pattern repeats across many files: SpringGame, DecksAndDungeons.GamePlay.Monsters, StateMechine and similar imports sit unused. I'm cleaning these up as one sweep and not touching the files one by one later. The goal is to keep the real dependency graph readable and make it easier to delete dead namespaces later.

I remove only the directives. The remaining ones, such as the Cards, CardRow, GenericUI, TitleScreen, XNA, GalvoVio and Localization imports, stay unchanged. The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one. The check for that is a full build of every platform target with no new errors. No behaviour changes, so no new test is needed beyond the compile.